In the traffic lane-change script, the private field holding the car's VehicleConroller component is spelled vehicleCotrollerScript, missing an "n". It is read and written all through Start, Update and the left/right lane-change speed matching. The typo makes the field hard to search for and easy to mistype, and it invites a second, correctly spelled field to appear alongside it. Please rename it to the correct spelling everywhere in this class. Behaviour must not change at all. Only the field name should differ.

The class keeps one private reference to the car's VehicleConroller, fetched with GetComponent in Start. That reference is used in several places. Start reads the starting vehicle_speed, derives isStraight from isRotated, and copies the left and right indicators. Update reads vehicle_speed each frame, because the controller lowers it when the car is blocked and that drop is what starts a lane change. The lane-change path sets isIndicating. The left and right branches also match speeds through the diagonal raycasts: the car takes on the front car's vehicle_speed, and the car behind takes on ours. The field is misspelled vehicleCotrollerScript, and that name appears at every one of these uses.

There is no functional fault here. The need is readability and searchability. Anyone grepping for "Controller" misses this field, and the next person to touch the file may well type the correct spelling and get a compile error. They might also add a duplicate field. Fixing the name now, while every use is inside this one class, is cheap.

I'm renaming only the field, to vehicleControllerScript. The component type VehicleConroller and the class name AutoContollTraffic are misspelled too. But those names are public types that other scripts, and probably scene or prefab files, refer to. Renaming a MonoBehaviour class in Unity also means renaming its file, and it can break serialized script references if that isn't handled carefully. That is a wider change with real risk, so I'm leaving both type names as they are. The comments that mention VehicleConroller refer to the type, so they stay unchanged as well.

The field is private and not marked for serialization. No inspector value or saved scene data is tied to its name, so renaming it can't drop any serialized state. No other class can reach it either. That fits the scope: the rename should touch only this one file. I still need to check that no reflection or string lookup uses the old name, though that seems unlikely for a private field. I'll replace every occurrence: the declaration, the GetComponent assignment, the reads in Start and Update, the isIndicating write, and the four uses in the speed-matching code. Missing even one would fail to compile, so the compiler catches any I skip.

Nothing else should change. The raycast conditions stay the same, as do the "Vehicle" tag checks, the dist and dist_diagonal values computed from the box collider's bounds, and the guard on GameController's paused, failed and complete flags. The direction of each speed assignment also stays the same: in the front-ray case we copy from the hit car, and in the back-ray case we write to it. I'll take care that the edit doesn't accidentally swap those sides.

For verification, the main check is that the project compiles. Behaviour should be identical, so a test would pin down the existing outcomes rather than new ones. In a play-mode scene, a blocked car with a lane reference should still slow down, blink one indicator with isIndicating set, and change lanes. During the move it should still match the front car's speed and push its own speed onto the car behind. Oncoming rotated cars should still report isStraight as false.